A project holds only ladder diagrams. There is no place for the C source files (function blocks) that the ladder calls. Users cannot keep C code in a project and have it come back after saving and reopening, whether the project is stored as XML or in the binary format. Other parts of the program also need to ask the project for its C files, the library file if there is one, every function the ladder may call, and the pulse parameter sections such as [PLSRParams] or [PTOParams], so they can be edited in their dialogs.

Right now the project model keeps projectparams, the diagrams collection (built in the constructor with a "Main" ladder marked IsMainLadder), the value breakpoint model and the view. Both the XML and the binary Save/Load cover the diagrams but no C files. In XML each diagram is its own child element. In binary a count is written, then each diagram. Dispose goes through the diagrams only. The new FuncBlockModel already carries the code, the parsed FuncBlock_Root tree, its functions and an IsLibrary flag. It has its own Save/Load for XElement and for BinaryReader/Writer, and a Dispose. So the project only has to own a collection of these and pass persistence and cleanup down to them, the same way it does for diagrams.

I'm adding an ObservableCollection<FuncBlockModel> next to diagrams and creating it in the constructor. FuncBlocks is exposed as IList so the shell can add and remove files. The IProjectModel members are implemented explicitly and return the interface types. I'm not storing a separate field for the library block. LibFuncBlock is simply the first block whose IsLibrary is set, which keeps "the library is among the blocks" true by construction and leaves nothing to fall out of sync. Funcs flattens every block's Funcs, so the ladder side sees one list of callable functions. A second list kept in step on every edit would be the alternative, and it could go stale.

PLSBlocks walks the top-level FuncBlock_Local children of each block's Root and asks each parameter model's static Assert whether the body matches. It tries PLSR, DPLSR, EPLSR, PTO and FOLLOW in that order and yields a fresh wrapper for the first match. These wrappers are not cached: each enumeration builds new ones from the current tree. That fits the tree being rebuilt after edits, but callers shouldn't hold onto them across edits. Since Root is read directly, the tree has to be current. FuncBlockModel's Code doc says users copy the editor text in before reading, so that part is up to the callers.

For persistence, XML writes one "FuncBlock" element per block after the diagrams. Load creates each FuncBlockModel with this as parent and a null name, lets the block's Load fill it in, and then adds it. All of this happens before the Values element and before Relink, so relinking can probably already see the functions. XML files without FuncBlock elements load with no blocks. The binary format writes the count and then each block after the diagrams. A binary stream written before this change has no such count, so ReadInt32 would read past the end of the data. I still need to check where binary is used (clipboard, undo snapshots, files on disk) and whether any old streams have to be read.

Disposal disposes each block and then clears the collection, matching the diagrams. I should check whether Load clears funcblocks before adding, as it presumably does for diagrams. Otherwise loading into an existing model would leave duplicate blocks. Outside this file, IProjectModel needs the FuncBlocks, LibFuncBlock and Funcs members, and probably PLSBlocks. The shell also needs to open FuncBlockViewModel for a block.

Tests should cover these. An XML round trip and a binary round trip each keep the number of blocks, their names, code and IsLibrary. XML without FuncBlock elements still loads. LibFuncBlock is null when no block is a library and returns the library block when one is present. Funcs lists the functions of all blocks. PLSBlocks yields the matching model type for each parameter function and skips ordinary functions.